When an obstacle is destroyed, the board manager never receives the obstacle's score and board position, so scoring and cleanup cannot happen. Explosion-radius destruction is also reported as a direct destroy. Each obstacle destruction message should carry its data and report the correct destroy type.

Both destruction paths in the obstacle class build a MessageData addressed from OBSTACLE_OBJECT to BOARD_MANAGER. Each one fills a local obstacleData list with a score and PositionInBoard, then adds the message to OutputMessageList. The list is never assigned to message.Data, so the receiver gets an empty payload. The second path, which uses ScoreFromExplosionRadius, sets EventType to DirectDestroy. That looks like a copy-paste error, because an explosion-radius hit is an indirect destroy.

The fix is to assign obstacleData to message.Data in both paths and use InDirectDestroy in the explosion path. The payload order stays score first, then position, which the board manager probably depends on, so I will check how it reads Data for each event type. I also need to confirm that it handles InDirectDestroy at all. A test should check that each message has a two-element Data list with the correct score for its path, plus the position and the expected EventType.